The Tuya variable generator tags every variable it builds with a category that doesn't fit. Power state, brightness, colour, temperature, window shade, thermostat mode and the rest all say "Light", and scenes say "Switch". These categories don't describe most of these devices, and they probably don't match the raw names the Tuya side works with. The Harmony and Arlo generators are moving to categories and attributes named like their raw values. Tuya variables should carry one device-level category in the same style, with attributes, identifiers and value mappings unchanged.

Today each override in the Tuya generator builds a TuyaVariable with Identifier set to device.Id, and all but one set an Attribute string. Every one uses TuyaCategory.Light except CreateScene, which uses TuyaCategory.Switch and sets no Attribute. "Light" is clearly not a per-capability choice. The same value goes on current_temperature, humidity, the window shade state and the thermostat state, so the category carries no real information about the device.

Probably the category is used by name when the variable is resolved against Tuya data. The lowercase member names now used in the Harmony and Arlo generators point that way: HarmonyAttribute.on, HarmonyAttribute.function, HarmonyCategory.activity and ArloAttribute.battery_level all read like raw field names. If so, "Light" and "Switch" would not line up with what Tuya reports. The fix that fits that pattern is one member, TuyaCategory.device, used by every factory method here.

The code suggests another route: keep Light for the light-like attributes and Switch for the scene, and translate them to the wire name at serialization time. I'd rather not. That keeps a distinction the code never actually used, since Light already covered non-light attributes. It also adds a translation layer the sibling generators are dropping. Making the enum member name the raw value keeps Tuya consistent with Harmony and Arlo.

The rest of each variable has to stay exactly as it is. The attribute strings do not change: "brightness", "color_temp", "color", "state", "current_temperature", "humidity" and "temperature". The scene variable still has no Attribute. The RemappedVariable wrappers keep their mappings: "false"/"true" to Off/On for power state and Closed/Open for the window shade. The thermostat mode logic stays as it is, including how it treats null Capabilities and which setpoint wins. Only the Category assignment moves.

Beyond this file, the TuyaCategory enum itself needs the device member. Any code that switches on or compares against TuyaCategory.Light or TuyaCategory.Switch still needs a look, and so does anything that serializes the category, because renaming or removing those members would break it. The other generators in the same move now fully qualify AlveMex.Data types, which hints at a namespace change, so this file's usings probably need checking as well.

A test should call each factory method in the Tuya generator and assert the following. The category is TuyaCategory.device. The identifier is the device's Id. The attribute is the same string as before. For CreateScene, the attribute is null. For the remapped variables, the inner variable carries the device category and the false/true mappings still resolve to the same display values. That guards against both the category regression and any accidental attribute or mapping change.